When twisting a prism, a point with y + bPt.y equal to zero, or a twist point with x equal to zero, makes the twist fail partway. By then the cross-section has already been copied and some points shifted, so the prism is left half-twisted. A refused twist should leave the prism exactly as it was.

Right now the twist checks each point only inside the shifting loop. When the check fails, the new ElemData for the outer contour has already been added to Model.objED, and some points may already have had their z raised. The old comment says so outright: points already shifted stay shifted. The cause is that validation and mutation happen in the same pass. I could try to undo what was changed on failure, but rolling back objED entries and point shifts would be fragile. Instead I'll check everything up front. Before any data is transferred, I loop over all bottomLength + topLength points, reading from pt_BottomIdx and then pt_TopIdx. If any point fails the same condition the shifting loop uses, I show the existing error message and return false.

The condition inside the loop stays in place, though it can now only pass. Only its comment changes, to explain that the earlier check has already refused the bad points. The test should assert that the twist returns false with exactly one message box. It should also check that the primitive type is still PRISM, that sectionLength is still 2, that objED.Count is unchanged, and that the z of the first cross-section point is untouched.